Seven or more test classes in the GalraTia test suite each declare their own private RealProxy class named App. It stands in for the program's command target and performs only the undoable operations that views, panes and dialogs hand it. The copies are identical. The suite should have one shared test double, so any future fix or change to how tests apply undoable operations happens in one place.

Right now ModelMapAndStyleTests, DiagramEditTests, DiagramTests, PanesAndDialogsTests, InspectorTests, ItemEditorTests and the optimization progress tests each nest a private App class. It derives from RealProxy over IAppCommandTarget. Its Invoke checks whether the method name is DoUndoableOperation and, if so, passes the first argument as IUndoable to UndoManager.Do. Whatever the call was, it returns an empty ReturnMessage. Each test then builds the proxy, calls GetTransparentProxy, and casts the result to IAppCommandTarget.

I'll move that class into one shared test helper, UndoingApp, with the same constructor taking an UndoManager and the same Invoke behavior. Every call site then changes only its constructor name. I'm keeping the RealProxy approach and not switching to a hand-written IAppCommandTarget implementation. The interface probably has many members, and the proxy quietly ignores all of them except DoUndoableOperation, which is exactly what these tests depend on.

The shared class has to live in the Tests.GalraTia namespace and be visible to all these test classes. After the move, the using directives for System.Runtime.Remoting in each file may no longer be needed and are worth checking. No new tests are needed. The existing ones still pin down that view edits reach the shared UndoManager and can be undone.